Form1's parsing and computation helpers are Public Shared only so that other code can reach them, and the Form2 fit test leans on one of them to read the _RP_p_rise.out file. They should become private details of Form1, and the test should still check the p-values on its own.

Form1 exposes Fields, ParametersFit, ReadParameters, Probabilities, IntervalOf, Draw and Compute as Public Shared. I am making them Private Shared so callers go through Form1's own entry point. The one outside use I have to handle is in Form2Tests. It reads the _RP_p_rise.out file, skips the header line, and takes field 3 of each row through Form1.Fields. Once Fields is private, that call no longer compiles. I could leave Fields public just for the test, but that keeps the leak this work is meant to close. Instead the test can split each line itself on blanks, dropping empty entries.

Fields also splits on tabs, and the new split does not. I am assuming the output file separates its columns with spaces, though I still need to confirm that. The assertions stay as they are: four p-values, the first below 0.05 for the misfitting item, and the others above it. I still need to search the project for any other callers of the helpers that are becoming private.